When a chart object is copied, the Paste menu item stays disabled, even though copied text, image, barcode and grid objects enable it. Copied charts should be pasteable like the other object types. Also, once the text box editing events are detached, the event object should no longer be kept around.

The Paste item is enabled by a chain of type checks. The code compares the type of pub_CopyDataList[0] against template objects on MyClass (objSetDataKoteiTmp, objSetImageTmp, objSetBarcodeTmp, objSetGridTmp and others). When one matches, it sets pub_menuItem[1, 5].Enabled to true. Charts are missing from that chain, so copying a chart leaves Paste unavailable. I will add one more comparison against MyClass.objSetChartTmp, in the same style as the existing checks. Switching to an "is" check or a shared base type would be tidier, but it would change how every other type matches, and that is more than this fix needs. It is still worth checking that the paste path itself handles chart objects once the menu allows it.

Separately, the teardown branch unsubscribes Start, End and CanPaste from pub_TextBoxEvent, but it leaves the reference in place. Later checks may then treat that stale handler object as still live. I will set pub_TextBoxEvent to null right after detaching the handlers. The else branch probably handles the null case, but that is worth confirming. A test should copy a chart and assert that Paste is enabled. It should also run teardown and then set up again, and confirm no handlers are doubled.